When two call sites being compared for duplication pass different numbers of arguments, the padding goes wrong if the other call has more arguments than this one. It uses the wrong reference for the calling side. The padding should mirror the opposite case, so argument comparison gives correct results whichever side is shorter.

The method compares this call's arguments with the calling side's arguments and pads the shorter list with AddMissingArgumentsAndOutParameterDeclarations. When this side has more arguments, it passes callingSide.Reference, then Reference, then this. That means the source's reference, then the target's reference, then the target object. The reverse branch passes otherArguments, arguments, Reference, then a bare `reference`, then callingSide. The fourth argument there should be the calling side's reference, which goes with the calling side's arguments, the longer list. Instead it passes whatever `reference` happens to be in scope, probably a field or parameter unrelated to callingSide. So the out-parameter declarations or missing arguments probably get tied to the wrong element.

The fix is to pass callingSide.Reference so the two branches are exact mirrors. I'm not changing the helper itself, and the recount comment that follows stays as it is. A test should compare two calls where the calling side has more arguments. It should check that padding and any out declarations attach to callingSide's reference, just as they do when the counts are the other way round.